In the employee register, the list filter that hides dismissed staff when the "show dismissed" checkbox is unchecked does the opposite of what it should. With the box unchecked, employees whose actual dismissal date has already passed stay in the list, and those with a future dismissal date disappear. This happens both with an empty search phrase and with a name search. Unchecked should show current staff: people with no dismissal date, plus people whose dismissal date is still ahead. Right now the default view is misleading.

When the dismissed checkbox is off, the filter keeps an employee if RzeczywistaDataZwolnienia has no value, or if its value is less than or equal to DateTime.Today. That second test keeps people who have already left and drops those who are leaving later, which is backwards. The same predicate appears in two branches: the empty-phrase branch and the surname/first-name search branch. Both need the same fix or the two views will disagree. The fix is to keep an employee only when the date is strictly after DateTime.Today. I'm leaving the branch that parses the phrase as an evidence number alone here. It probably looks up one employee by number regardless of status, but I'll check that.

I'm choosing to flip the comparison rather than invert the whole condition. That keeps the "no dismissal date means active" case untouched, and the null check still runs before .Value. The boundary matters. With a strict greater-than, someone whose dismissal date is today counts as dismissed and is hidden when the checkbox is off. I believe that fits treating the day of dismissal as no longer current, though it's a judgement call worth confirming with users. Pulling the predicate into a shared helper would stop the two copies from drifting apart. For now I'm keeping the change minimal and matching in both places.

A test should build employees with no date, a date of yesterday, a date of today, and a date of tomorrow. With the checkbox off, only the no-date and tomorrow employees should remain, whether the phrase is empty or is a matching name. With the checkbox on, all four should appear, ordered by Nazwisko.